The backing field in ParameterSelectionFile is named serializableSequences, but it holds a list of SerializableSelection, not sequences. The name misleads anyone reading or changing the file. It should say what it stores. Behaviour, file format and public members must stay unchanged.

ParameterSelectionFile keeps its data in a private SerializableList<SerializableSelection>. The field starts empty and is replaced by the result of TryRead when the read succeeds. IsEmpty and Read both delegate to it. The field is called serializableSequences, most likely because it was copied from a sequence-file class and never renamed. Nothing about it relates to sequences, so I'm renaming it to serializableSelections so it matches the element type and the Read() return type. The same leftover name shows up in the parallel ParameterSelectionFile and in DeviceScopeFile, so I'm renaming those too, the latter to serializableScopes along with its out variable.

This is a pure rename of a private field. It doesn't touch the serialized payload, the Prefix "PMSel_", the Folder, or any public member. Existing files on disk still load. I'll need to check that nothing reaches the field by name through reflection or string lookup, though being private makes that unlikely. No new test logic is needed. The existing round-trip behaviour should hold: a missing or unreadable file gives an empty Read() and IsEmpty() returns true, and a valid file returns its selections.